In the indent processing dialog model, setting ProcessResultId also overwrites StorageLocationId, and the other way round, because both share one backing field. The two values should be stored independently, so that recording a process result no longer corrupts the chosen storage location.

Today the ProcessResultId getter and setter both go through StorageLocationIdProperty. So there is one registered field behind two unrelated properties: writing a process result replaces the storage location, and reading ProcessResultId gives back the storage location. The two types do not even match. StorageLocationIdProperty is a PropertyInfo<int>, while ProcessResultId is a long, so any value outside the int range is probably coerced or fails when it is stored. The in-code comment describes the coupling but does not justify it.

I'll register a dedicated PropertyInfo<long> next to the other property registrations and point both accessors of ProcessResultId at it. That keeps the usual RegisterProperty/GetProperty/SetProperty pattern the class already follows, and I'll update the comment to match. Callers that may have relied on the coupling still need a look. A test should set each of the two properties and check that the other keeps its value, and should round-trip a ProcessResultId larger than int.MaxValue.